In the lobby daily-bonus code, the local holding the collected amount minus the buff is called `vipBonus`. It is not the VIP bonus: the VIP tier bonus is worked out from it afterwards. Readers mistake one figure for the other when following the credit math. The name should say what the value is, with the shown text and credit totals unchanged.

Right now `vipBonus` is set to `resource.Count - creditSum`, the collected amount minus the buff. The code then shows it in the "+… Credits" flyup and uses it as the base for two steps. First, `creditPercentBonus` is that value times the tier's `DailyBonusPercent`, rounded. Second, when a multiplier applies, `multiplierBonus` is `(vipBonus + creditSum) * (DailyBonusMultiplier - 1.0f)`. The actual VIP amount is `creditPercentBonus`, so calling its input `vipBonus` invites a mix-up. I'm renaming it to `bonusFlyupAmount`, since what it most plainly is, is the amount fired in the flyup text. I'm not reworking the arithmetic or splitting it into helpers. This is a naming pass like the other tidy-ups going in alongside it, such as the `pct` → `textColor` rename in the VIP purchase dialog and moving the GenericDialog summary onto the class.

This is a rename only, so every use in the method has to change together: the flyup string, the percent-bonus expression and the multiplier expression. The existing example comments still hold. A test should pin the current numbers so the rename provably changes nothing. With 1000 collected and a 200 buff, the flyup reads "+800 Credits". A 0.1 tier percent adds 80, bringing `creditSum` to 280. A multiplier of 2 adds 1080, bringing `creditSum` to 1360. `user.Credits` should rise by the same amounts.